The protobuf message classes are full of redundant casts on default values, such as `(bool) false` on bool fields. This is noise in code people read and hand-edit. I want them gone, with the same defaults and the same encoded output.

Each bool backing field is initialised with a literal that is already its own type, like `(bool) false` on `_isGuild` and `_reqMyRank`. The matching `DefaultValue` attribute repeats the same cast. The cast does nothing in either place. A bare `0` assigned to `_endRank` is also a legal constant conversion to uint, so `(uint) 0` can go from that initialiser. The same cleanup applies in the sibling message classes, including the float `0.0f` case.

The one thing I keep is `[DefaultValue((uint) 0)]` on `endRank`. Without the cast, the literal is an int and the attribute probably stores an int, not a uint. Whatever reads the default, such as protobuf-net deciding whether a field equals its default and can be omitted, might then compare different types. The bool, int and float attributes have no such mismatch. A test should serialize a freshly constructed request and check that it comes out empty. It should also check that a request with `isGuild`, `endRank` and `reqMyRank` set round-trips to the same bytes as before.